Two places in the test project build an equipped armor item from a name and an armor value, each in its own way. The rule tests have a private helper for it. The session fixture builds the same item inline when it equips a player. Both should use one shared way to build such an item, so that every test that needs an item gets exactly the same shape. Then, if the shape of an equipped item changes later, the change happens once and the rule tests cannot quietly drift apart from the session-based tests.

Right now RuleTests has a private static Item(name, armor) helper. It returns an ItemDrop.ItemData with m_equipped set to true and the shared data carrying m_name and m_armor. Session.Equip builds the same object inline in its own object initializer and adds it to the player's inventory m_items list. The two expressions are identical today, but they live apart and nothing ties them together. The duplication is the whole problem. If someone later decides equipped items also need, say, a different flag or extra shared fields, they will probably update only one of them.

My plan is to move the construction into Session as a public static Item(string name, float armor) that returns the ItemData. Equip then becomes a one-liner that adds Item(item, armor) to the inventory. I prefer Session as the home over keeping the RuleTests helper and calling it from Session. Session is already the shared fixture other test classes reach for, and a test class shouldn't be a dependency of the fixture. I'm also not reaching for a separate helper class: Session already owns one of the two pieces of code that build items. Because Item is static, RuleTests can call Session.Item without creating a session. That matters, since ArmorProfiles_ReadMaterialWeightAndCamoFromTheItem only exercises ArmorProfileSystem.GetProfile and doesn't need a player or world.

In RuleTests I drop the private helper and replace each Item(...) call with Session.Item(...). The arguments stay the same: the "Rule …" names and armor values 5, 12, 12.5, 28, 28.5 and 40. The assertions stay the same too. Those include the light/medium/heavy boundaries, the metal/leather/cloth material detection from the name, and the camo tag on the ghillie hood but not the snow boots. They also include the Assert.Same check that a second lookup by the same name returns the cached profile even with armor 40, with its weight still Light. These tests should pass unchanged, because the object they receive is built exactly as before.

One edge worth keeping in mind is that the profile cache is keyed by name. The test already relies on this and uses distinct "Rule" prefixes so other tests' items don't collide. Sharing the builder doesn't change that, but any other test now calling Session.Item should also use unique names. Other test files may still construct ItemData inline. Those probably need a look too, so they can move onto the shared builder.

For verification, the existing rule test is the pin. It must still distinguish the weight thresholds at 12 versus 12.5 and 28 versus 28.5, and still show that caching ignores the changed armor value. The session-based tests that call Equip should behave as before, since Equip still adds an equipped item with the given name and armor to the inventory.